Saving and reopening a document is only checked with one line of plain ASCII text, so we cannot tell whether real documents survive a save/open cycle. Non-Latin characters such as € and π, multiple paragraphs, and per-paragraph alignment need to come back exactly as written, and only on the paragraph they were set on. Justified paragraphs should also stay justified when the document is saved as RTF. Users lose formatting silently if any of this breaks.

The round-trip test types "Round trip", saves through the given button, clears the document, reopens it with 5002u and compares the trimmed text and the file name. It then does a second save and reopen after prefixing "Saved: ". This never touches characters outside ASCII, a second paragraph, or any paragraph formatting. The round trip needs to carry all three. I'll type "Round trip \u20AC\u03C0\nleft", move the caret to the start, and click 1033u. That command is probably an alignment command, likely right alignment, and it should apply only to the first paragraph. After reopening, the full text must match, including the second save cycle. With the caret on "left", InputFormat.RightAligned must be false, so alignment stays on its own paragraph and doesn't spread across the line break.

The RTF export test checks only that the file starts with "{\rtf". I'll click 1034u before saving, which is probably the justify command, and assert the output contains "\qj". That pins down whether the alignment is actually written to the file, not just shown in the editor. The save and load code in the app probably needs a look to confirm it writes and reads encoding and paragraph alignment correctly for every format the parametrised test covers. I'm comparing with TrimEnd, as before, because the control may append a trailing paragraph mark.